The per-process client instance id in WebSocketHelper is a public static field named `_clientInstanceId`. The leading underscore marks it as a private field, which misleads everyone who reads it from the HTTP request helpers. Give it a conventional public name, with no change in behaviour: the same id on request headers, in the action upload URL and in the self-notice filter.

WebSocketHelper holds a readonly static string, set once per process from Guid.NewGuid(). It is public, but its underscore-prefixed name reads like a private backing field. It is used in several places: the request-message builder adds it as the x-amz-meta-client-instance-id header, GetActionUrl puts it in the clientInstanceId query parameter and also sets the header, two PUT/upload paths in another file set the header, and the socket handler compares it against message.clientInstanceId so it can skip variantActionProcessingSucceeded notices this instance started. I could add a public property that wraps the private field. A plain rename to ClientInstanceId is simpler and keeps it a readonly field.

Every reference has to move together, or the build breaks. That means this file, the upload helpers and the comparison inside WebSocketHelper. I should search the project for any other `_clientInstanceId` uses. A test should pin down that the header value, the query parameter and the filter comparison all use the same id.